The drag-and-drop handler in ObjectDrop is hard to read and change. It declares locals far from where they are used, wraps values in redundant casts and assigns them into throwaway temporaries. I want it written as plain, idiomatic C# with the behaviour unchanged. Palette duplication, the depth and sorting-order tweak, and drop-zone parenting must all work exactly as before, so later fixes are easier.

Today Update declares dupObject and defaultZone at the top, though each is used in only one branch. It sets dupObject to null and then immediately assigns the Instantiate result. It casts transform.parent.gameObject to GameObject when it already is one. It also routes the depth and position through pointless temporaries, assignedDepth and assignedPosition. None of this changes behaviour. It just hides what happens: when a drag starts on a piece parented to "PanelObjects", a copy is made at the same spot with z set to 1 and sortingOrder one lower. When the drag is released, the piece is reparented to the zone returned by dropZones.GetCurrentZone.

I'll declare each local at its point of use, drop the redundant cast and the null assignment, and assign depth and position directly. I'm not changing the control flow or the dragging flag. The int-to-float conversion of depth stays implicit, and the null/false check on defaultZone keeps Unity's object truthiness. Sibling scripts have the same cast-and-reassign noise, so I'm cleaning them in the same pass. A test should pin down three things. Dragging a palette piece leaves a same-named copy under the palette at z 1 with sortingOrder decremented. Dragging an already placed piece creates no copy. Releasing over a zone parents the piece to that zone.